The Enemy script has misleading field names. The movement speed field is called `platformSpeed` even though it drives the enemy's own movement. The target field is misspelled `newPostion`. Readers tripping over these names slows maintenance. The fields should have accurate, correctly spelled names, and gameplay behaviour must stay exactly the same.

In the Move state, the enemy steps toward its target with Vector2.MoveTowards at `platformSpeed * Time.deltaTime`. It records keyframes through PathDataHandler and switches to Stop once the distance to `newPostion` is at most zero. The `NewPosition` property setter writes into that misspelled field. Neither field says what it is: the speed belongs to the enemy, not a platform, and the target name has a typo. I'm renaming `platformSpeed` to `moveSpeed` and `newPostion` to `newPosition`, keeping the 12f value, and leaving the movement logic and comparisons as they are.

Both fields are private, so every reference sits in this class: the setter and the two uses in the Move case. The public `NewPosition` property keeps its name, so callers elsewhere are unaffected. Because the fields are private and not marked for serialization, renaming them should probably not disturb any saved inspector data, though a quick check of prefabs wouldn't hurt. A test only needs to confirm that an enemy given a position still reaches it and enters Stop.